When an ION request document with a budget classification code filter is read back, its codes come back empty, even though this class wrote them. Reading should return the same КБК codes that writing produced, so that saved requests survive a round trip.

Right now parseDocNode selects ЗапрИнфУсл/ЗапрКБК/СписокКБК/КБК and adds each node's inner text to KBKList. The writer earlier in this class emits ПеречКБК elements under ЗапрКБК, each holding its code in a КБК attribute. Because the path names elements the writer never creates, the selection finds nothing, so any document this class saves parses back with no codes. I'll point the path at ЗапрИнфУсл/ЗапрКБК/ПеречКБК and read the КБК attribute from each element instead of the inner text. The older СписокКБК shape probably isn't worth keeping as a fallback unless other producers use it, and that still needs a look.

Each selected node is an element, so the cast to XmlElement holds. A ПеречКБК with no КБК attribute gives an empty string, which gets added as-is. The method still appends and never clears, so parsing twice doubles the list. A test should write a document with several codes, parse it, and check that KBKList comes back with the same codes in the same order.